The project no longer builds: the AutoMapper map from the EF CompatibilityEntry to the domain CompatibilityEntry cannot find its source type. The map should again point at the EF model entity, so the mapping configuration compiles and CompatibilityEntry records keep mapping to domain objects.

This map lives in namespace Galvinia.Common.DomainObjects.DataMaps and names its source as EFDataAccess.Model.CompatibilityEntry. C# resolves that leading EFDataAccess by searching outward from the current namespace. Since a namespace Galvinia.Common.DomainObjects.DataMaps.EFDataAccess exists, which holds the one-way maps, the lookup probably stops there instead of reaching Galvinia.Common.EFDataAccess. The model type then cannot be found. The other map files have the same kind of clash and are being fixed with aliases or fuller names.

The smallest fix is to start the name at Common. From inside Galvinia.Common.DomainObjects.DataMaps, that should resolve to Galvinia.Common, giving Common.EFDataAccess.Model.CompatibilityEntry. A global:: qualifier or a using alias would hold up better if a nearer namespace named Common ever appears, which is worth a quick check now. The ForMember lines stay the same. AssertConfigurationIsValid should confirm that the map builds, though not that CompatibilityEntryID, EntryName and EntryTypeID still carry over.